The alert helper in the UI tests cannot be switched off. Once a test starts watching for the confirm alert, the watcher stays armed until some alert appears. A test that checks that no alert comes, such as a silent device with the no-disconnect check ticked, would leave it running, where it could close and swallow an alert meant for a later test. Watching for a dialog should be cancellable.

Today `Ui.OnDialog<T>` starts a WinForms timer with a 50 ms interval whose tick handler runs the action on the dialog. It returns nothing, so the caller gets no handle on that timer. `OnAlert` builds on it: it watches for `ConfirmDialog`, reads `lblMessage`, clicks `btnOk` and hands back a closure over the captured text. That is fine while an alert always comes. I want a test showing that a silent device with `chkBoxNoDisconectCheck` ticked only ends the wait and raises no alert. There the watch never fires, and it outlives the test. I also have no clean way to read "still nothing" except by calling the closure.

My plan is for `OnDialog` to return the timer as an `IDisposable`. Disposing a WinForms timer should probably stop it, so callers that need to cancel can do so, and callers that ignore the return value keep working. I'll replace `OnAlert` with a small disposable `Alert` class. It arms the watch in its constructor, exposes `Text`, which stays null until an alert is closed, and disposes the watch in `Dispose`. That way a test can write `using (Alert alert = new Alert())` and assert `alert.Text` is null. A class reads better at call sites than a closure paired with a separate cancel handle. The existing tests that used `Ui.OnAlert()` and `alert()` need converting to `new Alert()` and `alert.Text`. The new test should pin down that `Text` stays null after a pause and that the button still reads "Disconnect".